The tests start the game differently from the host: the launcher runs in an empty scene, and the streaming grid exists only when a test adds it. The game should start in the wasteland's level, as the host starts it, so tests exercise the real start.

Right now HUDTests.StartGame puts a GameLauncher into an empty scene. HUDWindowsTests supplies its own level contents that add a "Grid" with GridStreaming. The settings test builds a player, camera and grid by hand. The host also creates its first launcher without loading a level. So the grid only exists because a test adds it. I want both the host and StartGame to load "wasteland" as the first level, with GameLauncher adding GridStreaming whenever LocationsManager knows the level as a location. I could keep the test-side grid setup instead, but that would hide whether the launcher does its job.

This quest test then needs a fix. It sets TakenLocationID to 2 on the primary and optional quests before abandoning them. That value probably only matched whatever location the bare start left current. Once the game starts in the wasteland's level, the current location is probably the wasteland's ID. I expect that to be 1, but I still need to confirm it in the locations data. The test should still pin that abandoning moves the active task from primary to optional to contract, and that ActiveTaskCheckButton ends at phase 0.